Creating this view model, or deactivating it, throws a NullReferenceException when its border thickness property is not set. Construction and deactivation should succeed in that case, and the padding refresh on border changes should keep working whenever the property is set.

In the constructor, the view model subscribes OnBorderThicknessValueChanged to BorderThicknessProperty.ValueChanged so the padding gets recomputed when the border changes. In OnDeactivated it unsubscribes. Both places dereference BorderThicknessProperty without a check. If the property is still null at that point, probably because a base class or a derived type has not assigned it yet, constructing or deactivating the object fails. I still need to check where BorderThicknessProperty is assigned to confirm how it ends up null.

The smallest fix is a null check at both the subscribe site and the unsubscribe site. The check has to be in both places, because a null-safe subscribe would still leave OnDeactivated failing. I am not adding lazy initialisation or a late subscription here. That would change when the handler gets attached, and I don't know what else relies on the property. If the property is null there is simply nothing to listen to, so skipping is fine. The Messenger registration for FocusBorderThicknessChangedMessage is not affected.

Tests should cover two cases. First, constructing and then deactivating with a null BorderThicknessProperty must not throw. Second, when the property is set, a border change still triggers a padding recalculation.